The request base hard-codes its HTTP timeout at 120 seconds and its application header as "android". Both should come from shared settings so that other platforms or builds can supply their own values without editing request code, with every request picking them up consistently.

Right now the client setup method that the constructor passes WebClient to sets WebClient.Timeout to a fixed 120 seconds and adds the "x-syrodor-application" header with a literal "android". Any build that is not Android, or one that needs a longer or shorter timeout, has to edit this class. I read both values from Settings instead: Settings.HttpTimeout in seconds, fed to TimeSpan.FromSeconds, and Settings.SyrodorApplicationHeader. The timeout still goes on WebClient rather than on the client argument. The existing comment says the constructor passes WebClient, so they are the same object there. I keep it that way to avoid changing behaviour for other callers.

Those settings probably need to exist with defaults of 120 and "android", and that still needs a look. While here, I tidy the temporary locals in GetStreamAsync and its callers, which changes no behaviour. A test should pin the header value and the timeout to what Settings supplies.